Saving a workflow document crashes when a field marked as the natural-id field has no value. `dataValue.ToString()` throws on the null. An empty natural-id field should be saved normally, with the document's NaturalId left blank, rather than aborting the whole save.

Right now, when a field has the natural-id attribute and that attribute converts to true, the code sets `WorkflowDocumentHelper.CurrentWorkflowDocument.NaturalId` from `dataValue.ToString()`. `dataValue` comes straight from `dynCtl.Value`, which is probably null when the control is left empty. The comment even says a null value throws here. So one blank control stops the loop before `transaction.SetFieldValue` is reached for that field and for any fields after it.

The fix is a null check at the assignment. It maps null to `string.Empty` and otherwise keeps `ToString()`. I am not skipping the assignment on null, because that would leave a stale NaturalId from earlier data. Setting the value to an empty string matches the user clearing the field. `dataValue` itself still goes to `SetFieldValue` unchanged, so the stored field value stays null. I'll update the comment to match. A test should check that a null value gives an empty NaturalId with no exception, and that a non-null value still sets NaturalId to its string form.